Certificate type detection is too loose. A certificate can be reported as SM2 just because its issuer signed it with SM3withSM2, even when its own public key is RSA or another curve. Such certificates then take the SM2 path and fail there. The SM2 decision should rest only on the certificate's own public key.

Right now IsSm2 returns true if any of three checks passes. The first is that the subject public key's algorithm parameters equal sm2p256v1. The second is that the key algorithm OID itself equals sm2p256v1. The third is that the certificate's outer signature algorithm is sm2sign_with_sm3. The third check describes the issuer's key, not the subject's. An RSA certificate issued by an SM2 CA therefore counts as SM2, and callers probably then try SM2 encryption or verification with a key that is not SM2. The second check looks odd: a normal SM2 certificate carries id-ecPublicKey with sm2p256v1 as the curve parameters. I am narrowing IsSm2 to that single parameters comparison.

The local AlgorithmIdentifier variable goes away, so I should check whether that using is still needed. If Parameters is null, Equals simply returns false, which is fine. Tests should cover three cases: a standard SM2 certificate returns true, an RSA certificate signed with SM3withSM2 returns false, and an ordinary ECDSA P-256 certificate returns false.